When an appliance is removed from the cloud, the appliance list can drop or replace the wrong row. Several view models look rows up by an index that does not belong to the change, and the My Appliances settings list never builds its rows when it opens before the repository's first load. Removing any appliance, even one in the middle of the list, should take away only that appliance's row, and a list opened early should fill in with its push configurations.

The device list view model handles Remove and Replace by looking up the row with `Items.ElementAt(e.OldStartingIndex)`, and the settings list uses `OldStartingIndex` and `NewStartingIndex` the same way. The repository's change events probably carry the affected position in `e.Index`, so the starting-index fields are the wrong source. The current test only removes an appliance at the head of the list, and there a wrong index could go unnoticed. I'll switch Remove and Replace, and the settings Add, to `e.Index`. I'll leave Move on the old and new starting indexes, because a move really has two positions. The settings list also has no case for `AddAll`, so a bulk first load never reaches it. That case should rebuild the rows from the repository and fetch the push configurations again.

In this file the device list test should delete the appliance at `listed.Count / 2` through `DeleteDeviceAsync` while polling is still active. It then forces a repository update and asserts that the fabrication numbers equal the original list minus that one, in the same order. That pins down both that the right row goes and that the remaining order is kept. Polling has to stay active until after that assertion, so I'll move `DeactivatePolling` after it.